Several Android UI test classes each define their own small helpers for the same jobs. These include reading the texts of every shown view with a given id, pressing the negative button of the top alert, reaching the fake server's in-memory store, and finding the last notification recorded for a user. The copies have already drifted: one returns a list and another returns an array. Each new test file adds yet another copy. The tests should instead share one set of these helpers from the common test support code, so every test reads list contents and server state the same way.

In the contractor and users tests there is a private Names() helper that collects the Text of every TextView with Resource.Id.txtName into a List<string>. Every list assertion goes through it. That covers the contractor's worker list (cached, then refreshed, then filtered by search), the admin user list with its active and inactive filters, and the checks after adding a user. Other test classes have near-identical helpers. The tasks and expenses tests have a Texts(int) returning List<string>, a StoreOf(app), a NotificationOf(app, email, type) and a Refuse(). The sales tests have a Texts(int) returning string[], a Store(app) and a Cancel() that does what Refuse() does.

The problem is only duplication and drift. Nothing is broken, but the array-returning Texts forces .Length where the other one uses .Count. Each copy of the dialog helper also repeats the lock on Dialog.Shown and the search for the last showing AlertDialog. The fix is to move these into the shared test support. AppRun gets a Store property that wraps ServerHost.GetStore(Server) and a Notification(email, type) method. ServerUser and SeededUser switch to using that Store. A public static Texts(int id) returning List<string> goes next to Type and Tap, so the test classes that already call Type unqualified should pick it up the same way. A shared Cancel() probably belongs there too, since the tasks tests will call Cancel() without defining it. I still need to confirm where that one lands.

For this file, I could keep Names() and have it delegate to Texts(Resource.Id.txtName). A named column reader reads nicely. But it would keep a per-file alias for something that is now a one-liner everywhere else, and the sales tests already read columns as Texts(Resource.Id.txtVehicleNumber). Calling Texts(Resource.Id.txtName) directly at each site keeps every test file uniform, so I'll remove Names() and inline the call.

I chose List<string> for the shared Texts over string[] because most callers already used a list. Assert.Equal against a string array, SequenceEqual, Contains and Count all work on it. The one call site that breaks is the sales test's Texts(...).Length == 2, which has to become .Count == 2. Any other file that used Length or relied on an array type needs a quick look as well. Behaviour of each lookup must stay the same. Texts reads the same Views<TextView>(id) as before, and Notification keeps the LastOrDefault match on UserId and ObjectType, so it still returns null when nothing matches.

Other call sites follow. StoreOf(app) and Store(app) become app.Store. NotificationOf becomes app.Notification. Refuse() in Confirm becomes the shared Cancel(), and the sales tests' private Cancel and Texts go away so they don't shadow or conflict with the shared ones. Open's seed callback receives app.Store. I should also check whether any remaining private helper named Store or Texts would hide the shared one.

No new test is needed, since this is refactoring test code. The existing tests are the check. The contractor worker list must still show "Cached Worker" offline and then "Ramesh Patil", "Sunita Jadhav" in order after the restart. The "SUN" search must narrow the list to Sunita. The inactive and active filters and the "FIELD" search must give the same exact sequences. Element order and exact equality on these lists are what matter, so the shared Texts must keep the order in which the views are returned.